Our SQL layer over XML datasets is too narrow. UPDATE and DELETE accept only one or two "column = value" terms joined by AND, so a WHERE with OR, comparisons or more terms fails. Filters cannot use "IN (SELECT ...)". A SELECT cannot return COUNT(*) or rename columns with "AS". An INSERT has to list every column, even auto-number or defaulted ones. A semicolon or the word "order" inside an UPDATE's SET value can also cut the WHERE short. These everyday SQL forms should just work, with the same filter meaning as SELECT.

Today the WHERE of an UPDATE or DELETE goes through ParseUpdateWhereClause or ParseDeleteWhereClause. These read one or two "column = literal" terms into the key name and value lists, and anything else fails at the end-of-statement match. On the executor side, UpdateDataSet and DeleteFromDataSet have two branches: a key lookup when WhereEncountered is set, and every row (or Clear) when it is not. SELECT is already more capable. ParseFilterExpression cuts the raw WHERE text out of the statement, and it is passed to DataTable.Select. That is the meaning I want for UPDATE and DELETE too, so I would rather reuse the filter than grow the small key grammar into a full expression parser.

I plan to parse the WHERE of an UPDATE or DELETE twice. First I run ParseFilterExpression and remember where the input ends. Then I rewind and try the old key parse. If that parse throws, leaves unequal counts, or does not land on a semicolon or end of statement, I clear the key lists. I also have to trim the symbol table's Values back to their earlier count, because a TRUE or FALSE term adds to the SET values. Either way I put the input index back at the filter's end. At execution, the key lookup only stays when the key names match the table's primary key in order, or when the table has no key yet, since the old code makes them the key. Otherwise the rows come from DataTable.Select on the filter. I keep the lookup for that case because it already works and sets PrimaryKey as a side effect that callers may rely on. UpdateDataSet and DeleteFromDataSet read the filter from SelectStmtAttributes.FilterExpression. That is probably where ParseFilterExpression stores it for every statement type, but I should confirm.

Now that UPDATE has a filter, how that filter's end is found matters. It uses LastIndexOf("; ") and IndexOf(" order ") over the whole statement, so a SET value that contains either one, placed before WHERE, ends the filter in the wrong place. I will ignore a semicolon found before the filter start, and search for " order " from the filter start onward.

DataTable.Select cannot evaluate "IN (SELECT ...)". Before each Select, I will rewrite every such group into a literal list, the form Select does read. I find the closing parenthesis by counting depth and skipping quoted literals, and I raise the syntax error when it never closes. The inner SELECT runs through a fresh SqlStmtTranslator on the same DataSet, and its first column becomes the list. Strings are quoted with their apostrophes doubled, other values are formatted in the invariant culture, and nulls are dropped. An empty result becomes "IN (NULL)" so that no row matches. A nested sub-select expands inside the inner translator.

COUNT(*) is recognised in the select list when COUNT is followed by a left parenthesis. The result is a one-row table whose int column is named by its alias or "Count". "AS name" is scanned as an identifier, stored in a case-insensitive table with brackets trimmed, and applied by renaming the result columns. For INSERT, I will require only the columns that are neither AutoIncrement nor defaulted. That needs a column-membership check on the symbol table, and the scanner needs an asterisk token and a way to build a token directly. Both are probably in other files, and I will check them.

Tests should cover these cases. An UPDATE and a DELETE with OR, or with a non-key column, should touch exactly the filtered rows. Key-only WHERE clauses should still use the lookup. A SET value containing "; " or " order " should not break the WHERE. IN (SELECT) should handle quotes, parentheses inside literals and an empty result. COUNT(*) should work with WHERE and with AS. An INSERT that omits an auto-number column should succeed, and one that omits a required column should still fail.